In the map-moving view model, `Copy` tracks whether pre-copy validation failed using a flag named `bNeedFreeSoace`. The name is misspelled and is misleading: it is also set when the destination folder can't be written, which has nothing to do with free space. The worker's `ss` variable is also unclear. Rename both so the code reads correctly, with no change in behaviour.

In `Copy`, the flag is set in two places: when `needSpaceList` has entries, and when `CanWrite(_destinationDirectory)` returns false. After that one check decides whether to set `Settings.MovingMapData` to false and show the "Failed Validation" alert. The name `bNeedFreeSoace` has a typo, and it also describes only the first case. Someone reading the write-permission branch would reasonably think it was a mistake to set a "need free space" flag there. `validationFailed` covers both cases and matches the alert title. I'm not going to split it into two flags. Both failures lead to the same handling, and `infoStr` already holds the message that explains which one happened.

In `bw_DoWork`, `ss` only receives the out parameter from `LoadOMap`, so `error` says what it is. Both variables are local, so nothing outside these methods needs to change. I should still make sure no other local in `bw_DoWork` is already called `error`, to avoid a compile clash. Because this is a pure rename, no test needs to pin down new behaviour. Existing checks should still show the alert for both a space shortfall and an unwritable destination.